When the cloud speech engine refuses to start a transcription job, or starting or polling it throws, the queued recording's result callback is never invoked. The caller waits forever for text. Whenever a Google transcription cannot be started or fails, the callback should be called with empty text and the failure should be logged, so callers can move on.

In the queue processor's cloud branch, I call speech.StartTranscription with the recording's bucket file and language. If it returns an id, I go on to poll and eventually hand the text to rec.resultCallback. When it returns null, nothing happens, and the callback is never called. Any exception from starting or polling probably ends up in the outer handlers meant for cancellation and disposal. Either way the record is dropped without a reply. I'll add an else branch that logs a warning and hands on empty text. I'll also wrap the whole start-and-poll block in a try/catch that logs the error and hands on empty text, filtered on !_cancelTranscribe.IsCancellationRequested so shutdown still flows to the existing cancellation path. Both failure paths call the user's callback, and it may itself throw. So I'll route these calls through a small InvokeCallback helper that catches and logs, which keeps a bad callback from killing the processor loop.

For testing, I'll pull the Google setup into a shared helper. A new test leaves batchRecognize unrouted, so the engine refuses. It then asserts that the callback receives "" and that a batchRecognize request was attempted.